The photo-capture handlers guard the camera with the wrong capability check. Before opening the camera they check whether photo picking is supported, not photo taking, so the "Photo Click is not Supported" alert depends on the gallery rather than the camera. Each camera button should only go ahead when the device can actually take a photo, and it should show the existing message otherwise.

In this file three capture handlers call CrossMedia.Current.Initialize() and build a Guid-plus-date JPEG filename. They then bail out with the "Photo Click is not Supported" alert when IsCameraAvailable or IsPickPhotoSupported is false. The pick check has nothing to do with taking a picture. A device that can pick photos but cannot take them gets past the guard and fails later in the capture call. A device that cannot pick photos gets refused even though its camera works. The right property is IsTakePhotoSupported, so I'm swapping it in. IsCameraAvailable stays, along with the alert text and the early return. Rewriting the guard into a shared helper is tempting, but keeping the one-line condition matches the rest of the project.

Other pages in the project copy the same guard. Some also use the pick check, and some check IsCameraAvailable alone. They should all get the same combined check. In the handlers that use an else branch rather than return, I still need to look at how they behave. A test should mock CrossMedia. It should check that the alert shows when IsTakePhotoSupported is false, and that capture goes ahead when take is supported but pick is not.